On a to-do item screen, if a supplier is picked and saved and the item is then deleted, the supplier box still shows a supplier. A deleted item should have no supplier showing, with nothing selected and empty text, so the screen does not suggest a supplier is still set.

When frmToDoItem loads its data and finds no row, it clears txtNotes and sets cboSupplier.SelectedIndex to -1 once. When the combo is data-bound and was just showing another supplier, that single assignment does not stick. The bound list moves to its first entry, so after a delete the box still shows a supplier instead of being blank. Setting SelectedIndex to -1 a second time, once the list has settled, leaves it with no selection. I'll do that in the no-row branch and add a short comment, because the repeated line looks redundant. Resetting the binding source or rebuilding the list would be heavier and would touch how other paths load.

The test opens the honeymoon item, enters update mode, picks supplier index 1, saves, then deletes. It should assert that SelectedIndex is -1 and that the Text is empty. Checking only the index could miss a stale display.